Importing an ST-Bridge file fails, or silently reads wrong numbers, on machines whose regional settings use a comma as the decimal separator. The axis group's X, Y and angle values and each parallel axis's distance are written with "." decimals, but they are parsed by the current culture. The same file should import identically on every locale.

Right now the axis group constructor reads X, Y and angle with plain double.Parse, and the parallel axis constructor reads distance the same way. A comment above the group parsing already admits that these calls use the current culture. On a locale such as German, "12.5" either throws FormatException or, because "." is the group separator there, can be read as 125. That second outcome is worse than the exception, because the import quietly produces wrong geometry. The file format fixes "." as the decimal mark, so the parse has to be independent of the machine.

I'll pass CultureInfo.InvariantCulture to each of the four double.Parse calls, add the System.Globalization using, and change the comment so it states the invariant parsing. I'm not changing the thread culture globally, because that would affect unrelated code. Existing behaviour stays otherwise the same: a missing attribute still throws NullReferenceException, and malformed numbers still throw FormatException. The int.Parse on id is left alone, since integers without separators parse the same on ordinary locales.

Other double.Parse calls elsewhere in the importer probably need the same treatment and are worth a look. A test should set CurrentCulture to something like de-DE, parse an axis group whose X, Y, angle and distance values have fractional parts, and assert the exact values.